Updating a schedule, a user or a role never leaves an audit entry behind. The matching entry for an update is missing from the audit history, even though the update call returns normally with the saved ids and timestamps. Updates need to be audited the same way as other changes, so the history shows who changed what and when.

In the update branch of the schedule, user and role save methods, the code copies the database id back onto the incoming value. It then calls InternalAddAudit with the matching AuditTypes value (UpdateSchedule, UpdateUser, UpdateRole) and returns a SaveData. InternalAddAudit probably only adds the audit row to the context and does not save it. Nothing after that call in these branches flushes the context, so the pending audit row is thrown away when the context goes away. The item changes themselves are probably saved earlier in each method, which would explain why only the audit is lost. That is worth checking.

The smallest fix is to await db.SaveChangesAsync() right after each InternalAddAudit call in these three branches. That keeps the existing pattern and leaves InternalAddAudit alone. Making InternalAddAudit save on its own would change every other caller, including places that may batch the audit with the entity save in one save call. I should check whether the other save paths already save after auditing, and whether this costs an extra round trip. A test should update each of the three entities and then read the audit table to confirm one row with the right audit type and entity id.